The client methods for the ticket and appointment microservice, such as AddAppointmentTicket, MarkTicketAsCalled, GetTicketStatus, UpdateTicketStatus and GetTicketById, always hand callers a default value (null or empty), even when the remote call succeeds. No caller can read a created ticket, a status or a lookup result. Each method should return the data the service sent back.

Each of the six generic methods in this connections class makes its request inside a try block, writes "Error: " plus the exception message to the console if it fails, and then always ends with return default. Whatever the service answers is thrown away, so every caller gets default(T) and the typed result is never seen. The fix is to return the result held in the local response object in all six methods. That object is probably declared before the try and filled inside it, so it is still in scope at the final return. I am changing only the return, not the error handling, because the methods' contract, a Task of T given to callers, is already right. Only the value returned is wrong.

The failure path needs a look. If the request throws before response is assigned, or if response starts out as null, reading response.result will throw a null reference error where a quiet default came back before. I need to check how response is initialised in each method and whether its result field has the right type for T. Callers that were written around always getting null may also need review. Tests should check that a good service reply comes back as the typed result from each method, and they should pin down what a failed call returns.